The scale settings form still uses its own connection-type values (COM and LAN), while the controller form and the device code are moving to one shared set of connection types, where the network option is called TCP rather than LAN or Ethernet. While the scale form keeps the old set, the code that fixes the connection for each scale model does not fit the rest of the project. Each model should still force the same connection as today: COM for the COM-only models, network for the LAN-only models. The combo box and the device setting must still agree.

In the model-change handling of the scale edit form, several EModelScale cases force a connection type. Massa_CL5200_B, MassaR_P, Atol_V30, Aura_LP_13 and CAS_CL5200_P_A_B write (int)ConnectType.LAN into device.ConnectType and the same value into cbConnectType.SelectedIndex. Shtrih_Flash and a case before Massa_CL5200_B write (int)ConnectType.COM. After that they call ConnectionCotrolsChange, which picks the COM or LAN fields from device.ConnectType. The comments say the value has to be on the device before that call, so the order of these two assignments stays as it is.

The controller form is moving from EConnectionType.COM/Ethernet to EConnectType.COM/TCP. That includes its ConnectionCotrolsChange switch and the check in its save handler. So the shared enum is EConnectType, and its network member is TCP. The scale form must use the same type, or two enums will describe one integer field on the device. Each ConnectType.LAN becomes EConnectType.TCP and each ConnectType.COM becomes EConnectType.COM. The model-specific work around these assignments stays unchanged: setting the row heights, showing chbCodeInPLU and chbExportFile, setting the default IPPort, and calling ConnectionCotrolsChange(true) in driver mode for Shtrih_Flash.

A simpler fix would be to keep ConnectType and add an alias or a conversion. But the value is cast straight to an int, used as a combo index, and stored on the device. A second enum only adds another place where the numbering can drift. One enum, cast the same way on both forms, keeps device.ConnectType meaning the same thing everywhere.

The main risk is the numbering. Everything here depends on the enum value being the combo box index. The controller form says its items are ordered COM then Ethernet, and uses the index directly. I still need to check that EConnectType.COM and EConnectType.TCP have the same numbers that ConnectType.COM and ConnectType.LAN had, and that cbConnectType lists its items in that order. Otherwise, settings already saved would show the wrong panel. Whatever else uses ConnectType probably needs the same rename: this form's own ConnectionCotrolsChange, the save validation, and any place in the device manager that switches on the stored ConnectType. I still need to look at whether the old enum can then be removed. Code that passes conn.ConnectType on to SPHandler should also keep working with the same integer meaning.

A test should choose each of these scale models and check three things: device.ConnectType and cbConnectType.SelectedIndex end up equal, they are COM or TCP as expected for that model, and the matching COM or network fields are visible. A second test should load a device saved with the old values and check that the same panel is shown as before.